After a refresh, the subscription panel sometimes keeps showing stale or empty values: the loaded subscription lands on a background thread, and some of the panel's bindings, made on the main thread, miss it. The loaded subscription should reliably appear in every part of the panel.

Today Refresh sets State to Loading, then runs Show(t.Result) in a ContinueWith on GetAsync, only when the task runs to completion. Nothing pins that continuation to a thread, so Show usually runs on a thread-pool thread. The panel's bindings are made on the main thread, and property changes raised from another thread can probably be missed or arrive out of order, so some controls never update. I want Show to run on the main thread. Inside the existing continuation I schedule it on RxApp.MainThreadScheduler rather than passing a TaskScheduler to ContinueWith, because that is the scheduler ReactiveUI and tests already swap out. The OnlyOnRanToCompletion filter stays, so faults and cancellations still show nothing.

The Mac panel tests run on the main thread, so they need MainThreadScheduler set to a scheduler that the test pumps while it waits, and reset afterwards. A test should refresh and check that every bound field is drawn with the loaded values.